In the suggested-solutions grid, editing a cell has two problems. After the edit the solution is rechecked, but the status text in its row does not change. And when a reload clears the rows while a cell is being left, the handler hits a row that no longer holds a solution. The row should show the edit's result at once, and a reload should not trip the handler.

The cell-end-edit handler ends the grid edit and reads the SuggestedSolution from the current row's TagColumn cell. It takes the column from CurrentCell and hands the new value to the OptimizationEditor. Then it calls CheckSolution2(sol) so that Valid and feasibility match the edit. Nothing writes those results back to the row, so the status text stays stale until something else refreshes the list. Calling UpdateSolutionInList(sol) right after CheckSolution2 updates just that row. I prefer this to rebuilding the whole grid, because the grid is still in the middle of leaving the cell.

The other problem: a reload that clears the rows moves the current cell off a row whose tag is now null. The handler then goes on with a null sol. Returning early when sol is null is right, because there is nothing to send. The variable grid's handler has the same shape and needs the same guard on oVar. Tests should cover two cases. First, editing a value that makes a solution infeasible updates its status text in the row. Second, clearing the rows during an edit leaves the handler without error.